The floor HUD is built in one place in the levels scene code, with stars, objectives and pause, the fight's figures and friends all mixed together. Each feature's part of the HUD should live with that feature, so the parts can be kept and changed apart.

The scene builder already splits work with static partial void hooks such as AddMapOnline, AddFloorFight and AddFloorMeta. Each takes only a root GameObject. The floor HUD is different. Its parts need the hud object, the panel they sit on and the PlayMakerFSM that drives it, and those exist only as locals where Scenes.Levels.cs builds the HUD. So I will declare three more partial hooks next to the existing ones, each taking hud, panel and fsm. One is for stars, objectives and pause, one for the combat figures, and one for friends, with the last implemented in the online file.

Partial methods fit here. A hook with no body turns into nothing at compile time, so a build without one part still compiles. I will call the three hooks after the revive cinematic is wired up and before pauseMenu, nextSection and revive are set inactive. The parts can then still find those children while they are active. The existing HUD code for each part also has to move into its new implementation rather than stay in the levels file. A test should load a floor and check that stars, objectives, pause, the fight's figures and friends all still appear and work, with no exception in the output.